The outgoing freight-charge confirmation form in the KT module breaks in three ways. It crashes when the detail grid loads with no rows. It silently skips a bill that fails during the per-bill processing loop. It can throw when building the extended parameter list if the connection-fee field has no value. The form should load cleanly when empty, and it should stop with a message naming the failing bill (so_hieu) and the error. The extended save path should tolerate an empty fee.

After binding ultraDataSource1 to gr_lke, the code reads gr_lke.Rows[0].Cells["tinh"].Text without checking for rows. A two-character tinh switches the two fee columns to a two-decimal format. With an empty detail result, indexing Rows[0] throws. I'll guard it with gr_lke.Rows.Count > 0 and fall back to an empty string. The empty value fails the Length == 2 test, so the default format stays. I prefer this to wrapping the whole block in try/catch because it keeps the format logic as it is.

In the bill loop, a catch (Exception ex) block currently has an empty body, so a failing row is swallowed and processing continues as if nothing happened. I'll show "Lỗi bill: " with dt.Rows[len]["so_hieu"] and ex.Message, then return. That matches the existing message style used just before it, and it stops the save instead of continuing with partial data. One thing to confirm is that dt.Rows[len] is still valid inside the catch. It is probably the same index the try body used.

s709 calls phi_kn.Value.ToString(). If Value is null, that throws. Convert.ToString(phi_kn.Value) returns an empty string for null, and for other values it probably gives the same text as before. s709 only goes to units 320, 590, 750 and 751. The sibling form needs the same catch and Convert.ToString edits, and the other form with the tinh read needs the same row guard. Tests should cover three cases: an empty grid load, a bill that throws inside the try with the message naming so_hieu, and a null phi_kn on one of those units.